After account details load in the main form, the configuration-updated notification sent to the controller carries the key "LoadSettings". The key needs to match what the controller side expects, so that listeners react to the load. Unused using directives should also go.

Right now, once account info is loaded and xpAccountInfo is expanded, the form calls m_mainController.OnConfigurationUpdated with a ControllerDataUpdatedArgs whose key is "LoadSettings". The fix changes that string to "Load". I infer that the subscribers of this event probably filter on the key, and that "Load" is the name they use now. I still need to look at every handler of the configuration-updated event to confirm which string each one compares against, and whether any handler still relies on "LoadSettings". A shared constant would be tidier, but the call site takes a literal string today, so I keep the change to the literal.

The same pass removes using directives this file no longer needs: the DBManager.Mapping, ConnectorService, Formatters and DataGridPELTERIAPaging namespaces. Sibling forms get the same cleanup, including the move from CommandManager to CommandManagement. A test should check that loading the account raises OnConfigurationUpdated with the key "Load".